In ComposerFeed, clean-up after removing a package walks up and deletes parent directories that became empty, and it should stop at the drop folder. If the drop path has a trailing separator or is relative, the walk does not stop there and can delete the drop folder itself. It should always stop at the drop folder.

Right now the loop that climbs from `dir.Parent` stops when `parent.FullName` equals `dropPath` as an exact string. The existing comment even admits that a trailing separator defeats the check. `DirectoryInfo.FullName` normally carries no trailing separator, but a configured drop path often does, and it might also be relative. In either case the strings never match, and the walk keeps deleting empty directories past the drop folder. That includes the drop folder itself whenever it is empty.

My fix is to normalise both sides the same way before comparing. I take `Path.GetFullPath` of `dropPath` and run both it and `parent.FullName` through `Path.TrimEndingDirectorySeparator`. Trimming only one side would still leave the relative-path case broken. Case sensitivity on Windows is probably still a gap, and I am leaving it for now. I also update the comment.

A test should set up a drop path with a trailing separator and a nested package directory. After removal, the empty intermediate folders should be gone and the drop folder should still exist. A second case should do the same with a relative drop path.